The race card tests bring the game to the startup page their own way and keep a private wait for "startup page idle". That wait accepts only screen 1 and no message screen. The download tests already start the game from the logo, paced, and wait until the page has been idle on screen 1 or a message for two seconds. The two copies can drift apart, and the race card copy may time out whenever startup ends on a message. The race card tests should start and settle the game exactly as the download tests do, using the same rule everywhere.

Today ToRaceCard sets the language, how-to-play and input-hint prefs. It then turns on Player.Paced, loads LogoScr and asserts that StartUp arrives within 5 seconds. After that it calls a local Settle. Settle keeps its own gIdleSince and runs for up to 40 seconds until StartupF.gStartupScreen == 1, NetF.gNetStatus == 0 and gDataArrived is false have held for two seconds. DownloadTests has nearly the same code in StartGame and Idle. Its Idle also counts screen 4, the message screen, as settled. So the race card setup fails on a startup that the download tests accept, probably whenever the download ends on a message.

Rather than patch Settle to add screen 4, I will remove the copy and call DownloadTests.StartGame from ToRaceCard. Later, the restart check that clicks back to StartUp will wait on DownloadTests.Idle(2) within 40 seconds. That needs StartGame and Idle to become internal, which is the only change on that side. The summary comment on ToRaceCard should then point at DownloadTests. The rest of ToRaceCard stays as it is: lBeforeRacing runs after settling, then the click at lModeY, the wait for RaceCard with gCheckVersionStatus == 0, and finally unpaced.

One thing to check: Idle keeps its state in DownloadTests' static gIdleSince, and the restart wait calls it without going through StartGame. I need to confirm how Idle behaves if that value is left over from an earlier scene, since SceneTime starts again on the reload. The tests should pin down two things. ToRaceCard must still reach an input-ready race card with the C01 check answered. And after the restart, the startup page must settle and the StrPubDate and gSRunHorEName assertions must still pass.